The cheat helpers in Idle.Battle pass each no-op completion callback to AddResources through a verbose explicit Action<EmptyResponse> cast. The codebase is being tidied, and those calls should read as plain lambdas. The cheats must keep working exactly as they do now.

DoubleResources, DoubleAllResources and the third helper all call Root.Instance.Session.Actions.AddResources with a name, an amount and an empty callback. Each callback is wrapped as (Action<EmptyResponse>)((resp) => { }). That cast is noise. It does not change the amounts: current value plus one, each entry's value plus one, or Double.MaxValue minus the value. It also does not change what the callback does. The same tidy-up pass is fixing misspellings elsewhere, such as CoseButtonClicked, HandleMusicTogggle and HandlePrivacuPolicyButton, so these calls fit the pass.

I'll pass the bare lambda (resp) => { } and let the compiler infer the delegate type from the parameter of AddResources. The one risk is overload resolution. If AddResources has several overloads taking different single-argument delegates, a bare lambda could become ambiguous, so I need to check its signatures. If the three helpers still compile, that is the check that matters. There is no behaviour change to test beyond that.